When the second enemy type is spawned, its health is assigned from the current wave's enemy entry twice in a row. The duplicate does nothing useful and makes readers wonder whether a different value was meant. Clean it up so the spawn code reads clearly.

In the spawn path of GameManager, the newly added agent (Agents[Agents.Count - 1]) gets AgentHealth set from GameFunction.wavesData.Enemies[GameFunction._Wave].EnemyHealth. The next statement repeats the exact same assignment with the same source before the material colour is reset. The second write has no effect. The comment above it already explains that health comes deliberately from the _Wave entry even for the second type, which was instantiated from _Wave + 1.

I considered whether the duplicate was meant to read _Wave + 1, but the comment says _Wave is intentional, so switching the index would change gameplay. I'll just drop the redundant statement. Behaviour stays identical: the same value is assigned once instead of twice, and nothing else needs to change. A test, if one exists, should confirm that the second-type agent's health equals the _Wave entry's EnemyHealth.